When a numeric field such as Amount or PricePerLiter is left empty on the gas entry form, validation crashes instead of rejecting the value. Empty numeric fields should fail validation with the usual "enter a valid number" message. The same should hold for the other forms' numeric fields.

Right now the validation handler for Amount and PricePerLiter calls e.Value.ToString() and passes the result to Globals.IsNumeric. When the user never types into the field, e.Value is probably null, so ToString throws a NullReferenceException before IsNumeric runs. The fix is to use a null-conditional, e.Value?.ToString(), so that a null string goes to IsNumeric. I still need to check that IsNumeric returns false for null and does not throw. If it does, e.IsValid becomes false and the normal error message appears.

The maintenance and distance/expense validators use the same pattern for Cost, Odometer, Amount and Distance, so I apply the same change there. I'd rather do this than add an explicit null branch in every handler, since it keeps one path through IsNumeric. A UI test should fill only GasTypeStr and PricePerLiter, leave Amount empty, and expect "Please enter a valid number."